The Object Model insertion paths have two behaviours nobody checks today. When an order is inserted with a line that carries its own delivery date, that date should land on the stored line, and the line's document date should still be the document's date. When a third party is inserted under a number that already exists, the caller should receive an error that says so ("existe déjà") and not lose it silently. Both matter to users, and a regression in either would currently go unnoticed.

The suite already exercises the Object Model insertors, for example turning an order into a delivery note. Nothing in it covers per-line delivery dates or a duplicate third-party number. No production code changes here, so I am writing tests to pin down behaviour the insertors should already have. If either test fails, that exposes a real defect to fix separately. I will not paper over it in the test.

For the document case I build a `DocumentVente` of type `BonDeCommandeVente` dated 4 May 2026, with one `LigneArticle` whose `DateLivraison` is 15 June 2026. I insert it through `DocumentInsertorOM.InsertDocumentAndLines` inside a using block, after `EnsureCompanyParameters()`. Then I read `F_DOCLIGNE` back by `DO_Type = 1` and the returned piece number. I assert two things. `DO_DateLivr` must equal the line's own date, and `DO_Date` must equal the document date. Using two distinct dates is the point: it catches an insertor that copies the document date onto the delivery date, or the other way round. A single line keeps `Scalar` unambiguous.

For the third party I call `InsertTiers` on `TiersInsertorOM` with `BIJOUXPLUS`, a number the document test also uses, so it probably already exists in the fixture data. I use `Assert.ThrowsAny<Exception>` rather than a specific type, because the error may come wrapped from the Sage layer. I check only that the message contains "existe déjà", which is what a user would see. That insertor gets `Parameters(server: "localhost,1433")`, probably because its connection needs the explicit host and port form. That should be confirmed against how `Parameters` builds the connection.